In the make panel's child-item setup, the local that decides whether a recipe child is highlighted is called `flag`. That name says nothing about what it holds. Readers of this selection logic, which survives the panel closing and reopening, should be able to see from the name that it is the selection state.

In makePanel, the method that builds each recipe child calls SetData on the child. It then computes a boolean that is true when MakeManager's MakeChild equals childIndex and MakeTree equals itemIndex, and passes it to SetItemSelected with MakeViewType.Make. The comment above explains that the highlight comes from the selection stored in MakeManager rather than from local state. The variable is named `flag`, which hides what it means. I'll rename it to `isSelected` so the name matches the SetItemSelected call it feeds.

This is a pure rename of a method-local variable. The comparison, the operands and the call stay exactly the same, and nothing outside this method can reference the local, so no other code needs to change. I considered inlining the expression into the call, but it is long. Keeping a named local reads better next to the existing comment. No behavioral test is needed. Existing selection behavior, such as the highlight persisting across reopen, should simply be unchanged.